The test classes each carry their own copies of small helpers: one to read a private field of a form by reflection, and one to write a temporary file. Each copy works slightly differently and uses its own temp folder. These helpers should be shared across the whole test suite, so every test reads form fields and makes temp files the same way, in one place.

SettingsTests has a private Field function that looks up a non-public instance field with BindingFlags and returns its value. It also has a private TempFile that writes bytes into a "valviza-settings" folder under the temp path. NameListTests keeps its own TempFile, which writes text into "valviza-names". ExcelImportTests does the reflection inline, and so does UI's CloseMessageBoxes. Because of this duplication, SettingsTests and ExcelImportTests import System.Reflection only to get BindingFlags. The obvious move is to lift both helpers into the UI module as public functions, since tests already call UI helpers such as Click and WaitFor. Then SettingsTests can drop its copies and its Imports line, and calls to Field and TempFile resolve to the module.

I'm keeping the byte-array form of TempFile, not the text form. It is the more general of the two, and the text callers in NameListTests can pass UTF8.GetBytes of their strings. UTF8.GetBytes writes no byte-order mark, while the old WriteAllText also wrote none, so the files these tests import should come out the same. The shared folder becomes "valviza-tests". Any file names that collide across classes would then overwrite each other, which is probably harmless as long as each test writes its file right before it reads it. No new test is needed. The existing tests that import files and read private fields, such as the Form3 name array, must still pass.